In the patient prescriptions list, an unfinished prescription should show the same waiting marker as a histology study whose result hasn't arrived yet. A cito prescription's "cito!" note should use the shared important-comment style. Every patient data list should then show states and comments the same way.

Today, when IsCompleted has a value, the prescriptions list maps true to Completed and false to InProgress. It styles the "cito!" comment with a dedicated Cito comment type. The histology list is moving from Wait and None to Pending and Default. The new state-icon column converter treats Default as "no state" and collapses the column to zero width. So prescriptions have to use the same names, or they will drift visually from the other lists. I map an incomplete prescription to Pending and the cito comment to Important. The null-IsCompleted path still leaves Default, or falls into the IsDefect branch, and I don't touch it.

I still need to check whether InProgress and Cito are still used anywhere else, including XAML triggers and styles, before retiring them. A test should pin down four cases. IsCompleted true gives Completed. False gives Pending. Null with no defect gives Default, and so no icon column. A cito item keeps the "cito!" text and gets the Important comment type.